Sending mail with this component has several failure modes. On port 465 with SSL, the configured login and password are ignored. After a failed send, the attachment files stay locked. If zipping the attachments keeps failing, the whole host process is killed instead of the caller getting an error. That happens, for example, when the temp folder does not exist yet or when two attachments share a file name. I want the given credentials used on 465, every resource released whether or not the send works, and zip problems reported to the caller with the real cause logged.

Today, when the port is 465 and EnableSsl is set, the code switches clienteSMTP.UseDefaultCredentials to true. That drops the explicit login and password set just above, so authenticated SSL servers on that port probably reject us. The fix is to keep UseDefaultCredentials false there. A comment should say the explicit credential still applies.

The disposal of nossoEmail.Attachments and nossoEmail happens only after a successful Send. When Send throws, the catch logs the error and returns false, but the handles on the attachment files, including the temp zip, stay open. The SmtpClient is never disposed at all. I'll move both disposals into a finally block after the catch and add one for the SmtpClient there. Then a failed send leaves the files free, and the next call can delete and rewrite "temp/arquivosXml.zip".

The zip routine retries up to five times and swallows every exception with an empty catch. When cont passes 5, it calls Process.GetCurrentProcess().Kill(), so the caller's application simply dies. Two causes make all five attempts fail for certain. The first is a missing temp directory, which makes File.Delete and the save fail. The second is two attachments with the same file name: AddFile with an empty directory path puts both at the archive root, where they collide. Retrying cannot fix either of these. I'll keep the retry loop but remember the last exception. After the fifth failure I'll log "Erro ao compactar arquivo. " followed by that error, then throw it to the caller. Before deleting, I'll call Directory.CreateDirectory("temp"). For collisions, I'll check zip.ContainsEntry on the file name. If it is already taken, the file goes under the name of its own parent folder instead of the root. Two duplicates whose folders also share a name would still collide. That case is rarer, and it now surfaces as a thrown error rather than a kill.

Tests should cover these cases. The seven-attachment zip case should run with the temp folder deleted first and still unpack correctly. A missing attachment should make EnviaEmail throw FileNotFoundException, and the log should carry the recipient and the exception type. After an SmtpException to a closed port, the attachment file must be writable again. Finally, an SSL send on 465 with credentials should fail cleanly with false, not throw.